The start-of-level arrows that show enemies' travel direction vanish on their own after a fixed number of simulation steps. That timing is arbitrary, and it can hide the arrows before the player has read them. Arrows should stay visible until the world deliberately clears them, rather than disappearing on a step counter.

Right now World counts its simulation steps in a `steps` field. It starts at zero in the constructor and is incremented at the end of the per-step method, after `TowerMan.execute()` and only when `EnemyMan.IsStopped()` is false. When `steps` reaches `ARROW_STEPS`, `hideArrows` deactivates every arrow that still exists. The arrow-creation code also checks `steps >= ARROW_STEPS` so that arrows built late are hidden at once. That ties arrow visibility to a step count that has nothing to do with what the player is doing, and it is the reason the arrows disappear too soon.

I'll remove the timer completely: the constant, the counter, its increment and check, the late-creation check, and `hideArrows`. Arrows will then last until `destroyArrows` removes them. I'm not replacing the counter with a wall-clock delay, because that would only be a different arbitrary cutoff. Other code probably needs to call `destroyArrows`, or otherwise clear the arrows, at the right moment, such as when the wave starts. I need to check those callers. A test should confirm that arrows stay active after many steps and are gone once the clearing path runs.